Some images never end up in the Resources/image folder, or end up under the wrong name. "quickquestion.png" is requested with a doubled extension. The downloads should also work on a fresh checkout where that folder does not exist yet. Every picture should be saved under its own filename.

Start calls downloadpic for each image. downloadpic builds _filePath from the filename and checks whether that file exists. GetImage fetches the URL through a WWW object. One call asks for "quickquestion.png.png", so that request points at the wrong file. Nothing creates Application.dataPath + "/Resources/image", so writing probably fails when the folder is missing. I add Directory.CreateDirectory before the existence check. It does nothing if the folder already exists, so I don't need my own exists-check.

The subtler problem is shared state. GetImage uses the class fields _www and _filePath across a yield. All the downloadpic calls run before any download finishes, so by the time a coroutine resumes, _filePath probably holds the last filename. Every image would then be written over the same path. I make the path and the WWW locals inside GetImage, rebuilt from its own filename argument. I could pass the path in as a parameter instead, but rebuilding it keeps the signature the same. The rest of GetImage still needs a check that it only uses these locals. A test should start all downloads together and then confirm that each file exists under its own name, including quickquestion.png.